When sorting sounds, the summary line saying how many unrecognised sounds were placed by the animal in their name shows up before the "not recognised … go to Unsorted" line it refers to. It should come right after that line so the summary reads in order.

The summary builds a `lines` list in fixed order, ending with the "not recognised (free or third-party sounds)" line. When `plan.GuessedCount > 0`, it inserts the "of those not in the library" line at index 3. The comment claims index 3 follows the "not recognised" line, but counting the entries before it, that line probably sits at index 3 itself. The insert therefore pushes it down and puts the qualifying line ahead of the line it qualifies, so "those" has nothing to refer to. The fix is to insert at index 4 and correct the comment to match.

I could instead find the line with IndexOf or build the list conditionally, which would survive reordering. However, the list is a short fixed literal, so a corrected index is the smallest fix. The `SimilarCount` suffix only changes the text of an existing entry, not the count, so it does not shift the index. A test should check that with `GuessedCount > 0` the guessed line directly follows the "not recognised" line, and that with zero it is absent.